When I open an existing employee for editing, the birthday picker doesn't show the stored birthday under Mono. Editing and saving can then write the wrong date back. The edit form should always show the employee's saved birthday. Employees without a birthday should still open without error.

The employee edit form fills its controls from the current row of the binding source. For the birthday it assigns current["EmployeeBirthday"].ToString() to cboEmployeeBirthday.Text. Mono's DateTimePicker only parses Text in its own display format. The string form of a stored DateTime probably doesn't match that format, so the picker keeps its default date instead of the saved one. Tweaking the string format to match would depend on the culture and the picker's format settings. Assigning the DateTime straight to Value avoids parsing entirely.

The column can be DBNull. Casting that to DateTime would throw, so I guard the assignment and leave the picker at its default when no birthday is stored. The save path still needs a look, to check that it reads Value and not Text. A test should open an existing employee with a known birthday and check that the picker's Value equals it. It should also check that an employee with a null birthday opens without an exception.